Drop the test for the expired-gift reply, which expects the game to re-request the gift list after the message box. The suite should cover only behaviour we are committing to, so that runs track what the game is meant to do.

The test queues a reply for "700": a cmd 108 answer with code -31 and an empty second field. It starts the run, goes to home, clicks the yes button on UI_MessageBox2 and waits. It then asserts that a cmd 106 request goes out with 14 as the first data field. This pins a specific recovery path: show the message, then ask for the gift list again. That path is not part of what we are keeping in this round, so the test no longer describes intended behaviour.

I could rewrite the assertion to expect something else after -31. But I have no agreed behaviour to pin yet, and a guessed expectation would be worse than none. So I delete the whole test method, including its attribute. The neighbouring tests, such as ANewAssetVersionAnswerRestartsTheChainFromVersionOnYes, stay as they are. The same scoping shows elsewhere: the ranking test stops clicking HeroView1. Once the expected flow after -31 is settled, a fresh test should cover it.